The test for starting a level seeds a saved level through PlayerPrefs and enters through Continue. Its saved-level check then only reads back the value it seeded itself. The test should start a brand-new game instead and confirm that level 1 is saved to ActiveLevel and shown as "Level: 1\25".

Right now LevelStartSavesAndShowsTheLevel writes ActiveLevel = 4 into PlayerPrefs, sends OnMouseDown to Continue, waits, and shows the scene. It then asserts the "Level has been saved!!" message, the LevelText reading "Level: 4\25", and that ActiveLevel is 4. That last assertion is weak, because the test put the 4 there itself. It would pass even if level start never wrote anything. Starting from a new game avoids the seeding. The script then takes the same path a first-time player takes, and an ActiveLevel of 1 afterwards can only come from the save. I'll reuse the shared new-game input the other tests probably use and append "show", rather than spelling out clicks again.

I still need to check that PlayerPrefs is cleared between tests. Otherwise a leftover value could mask a missing save. While in the harness, I'm folding the KeyCode declaration into the Enum.TryParse out variable. That is just tidying and does not change how "down"/"up" key commands parse.